The web layer no longer builds against the current EntityType enum. Its members now use singular names (Product, Category, ContentPage), and All replaces Any as the "no restriction" value. The breadcrumbs/search-page code still uses the old plural names and Any. It needs to compile again, and it should still pick the right search type from the request.

Right now this class starts currentEntitySearchType at EntityType.Any. The property getter treats that value as "not yet parsed" and calls ParseSearchType. That method sets Categories when the request parameter matches SearchCategoriesSection, handles the content-pages section in its own branch, and otherwise falls back to Products. None of these names exist on the enum any more, so I rename them to Category, Product and All. The search control and the result control are moving to the same names at the same time. I also need to look at the unseen content-pages branch, which probably still says ContentPages and should become ContentPage.

There is one subtle point. EntityType.All now serves as the "unparsed" sentinel, but All is also a real option in the search selector. If All is ever assigned here, the next read parses again instead of keeping it. ParseSearchType never produces All, so behaviour should match the old Any sentinel. A test should check that each section string maps to the expected singular value and that an empty or unknown parameter gives Product.